When the app runs in Arabic or Hebrew, the main window still lays out left to right. Text is translated, but controls stay in left-to-right order, which reads wrong to those users. The window should mirror to right-to-left whenever the active language is right-to-left. This should happen at launch and immediately when the language is switched in the app, with no restart.

Today the language setter in AppHost stores the override in Preferences, calls L10n.SetLocale, and invalidates Shell.Router so views rebuild with the new strings. Nothing touches layout direction, so the window's content stays LeftToRight no matter the locale. That also holds at startup in App, where MainWindow is created right after the protocol registration. The fix is to set FlowDirection on the window's root content. FlowDirection inherits down the visual tree, so one assignment covers every view, including the ones the router rebuilds. The alternative is per-view handling, and that is brittle.

I'll put this in a static helper on AppHost. It reads L10n.Locale and asks AppLanguages.IsRightToLeft, which I expect already knows Arabic and Hebrew; that still needs a check. It should always set an explicit value so that switching back to English goes back to LeftToRight. The language setter calls it before Router.Invalidate, and App calls it just after Main is constructed. App.Main or its Content may be null, or the Content may not be a FrameworkElement. In those cases the helper should do nothing. Tests should pin down the RTL/LTR mapping per locale and check that switching language flips and restores the direction.